The test helpers in the blank-page tests do not follow the style used across the rest of the test project. They leave out access modifiers and use expression-bodied members. They should be brought in line, with explicit `private` and block bodies, so the test code reads the same everywhere. Behaviour must not change.

The `BlankPageTests` class has two helpers. `Blank` writes the given pages to a temporary TIFF and returns the indices that `OcrEngineAbbyy.GetBlankPagesIndices` reports. `Empty` builds a white 1700×500 `MagickImage`. Both are declared as bare `static` with no modifier. `Empty` is an expression-bodied member. Other test helpers are being moved to block bodies, for example the font resolver in the test inputs. So this class now stands out. A class member without a modifier is already private in C#, so adding `private` only states what is already true.

I will keep this purely stylistic. Signatures, the image size and the call chain in `Blank` stay as they are, so nothing observable changes. I will not fold in any logic tweaks. No new test is needed. The existing blank-page facts should still pass and still find the same empty pages.